The core service container does not provide the scenes controller, the game state service, the start-battle proxy, the DLF battle resources loader or the social manager as a service. Code that resolves these from the container cannot get them, so switching to the arena, tracking battle windows and reading social or map-owner state through the service API fails. They need to be resolvable like the other core services.

The registration method today wires up bundle name providers, the GC authentication service and the Facebook helper, then returns the container. It has nothing for IScenesController, IGameStateService, IStartBattleProxy, DLFBattleResourcesLoader or ISocialManager. Those implementations now exist: ScenesController loads the main scene or the arena, GameStateService keeps battle window state in DLFBattleSceneManager's fields, and SocialManager now implements ISocialManager. So the missing piece is the bindings. The interface services get type registrations. DLFBattleResourcesLoader is registered against itself because it is resolved by its concrete type.

SocialManager is different. The old API still reaches it through SocialManager.Instance, so I register that existing instance and do not let the container create a second one. That way the service and the singleton share the same map owner and currency state. Its SetContainer and OnContainerSet do nothing, which is fine for an instance that is registered this way. A test should check that resolving ISocialManager returns the same object as SocialManager.Instance. It should also check that each of the other types resolves to the expected class without error.